Under Mono, building NC2Device fails: the constructor sets ParityReplace, and Mono's SerialPort throws NotImplementedException for it, and also for ReceivedBytesThreshold. The device must construct and run under Mono so the serial tests can drive it over a pty, with no change on Windows.

The NC2Device constructor sets Handshake to RequestToSend and ParityReplace to "?". On Mono the ParityReplace setter throws NotImplementedException, so the object is never built. ReceivedBytesThreshold throws the same way, and callers may well set it. I can't drop these assignments, because on a real .NET port they matter. Catching the exception at every call site would scatter the workaround. So I hide both properties in NC2Device with Shadows. Each setter tries the base property, swallows only NotImplementedException, and then stores the value in a backing field that the getter returns.

The catch has to stay narrow so that real argument errors from the base setter still reach the caller. The ReceivedBytesThreshold field starts at 1, which is probably .NET's default.

Shadowing only works when the static type is NC2Device. Code that reaches the port through a SerialPort reference gets the base property again, so callers still need a look. A test should construct NC2Device under Mono and read both values back.